In the native key wrappers, the length counters that the native calls fill through ref parameters are named i1, i2 and i3. You cannot tell which counter belongs to which output buffer, and that makes it easy to slice the wrong buffer with the wrong length. Rename them so each one states which buffer it measures, across all the wrappers, and change nothing about how they behave.

In this method, two fixed 1024-byte buffers are passed to GetUkeyNo (when retType is 0) or to InitUkey (when retType is 1 and keyType is "0"), along with two ref Int32 counters, i1 and i2. Afterwards SubByte uses i1 to trim bKeyCode and i2 to trim bErrorInfo before UTF-8 decoding. The pairing is right, but it depends on the reader knowing the argument order. For keyType "1" or an unknown retType, ret stays -1 and both counters stay 0, so both strings come back empty.

I am renaming them to iKeyCodeLen and iErrorInfoLen and updating both native call sites and both SubByte calls. This is purely a rename: types, initial values, argument order and the -1 fallback all stay as they are. I considered keeping the short names and adding comments, but that still leaves each use site cryptic. The same counters exist in the sibling wrappers. The three-counter Init gets iUKeyCodeLen, iSKeyCodeLen and iErrorInfoLen, the comment there that names i1, i2 and i3 needs rewording, and the InitSkey comment mentioning i1 needs the new name. Testing is mostly a matter of the build succeeding. A check that the decoded key code and error text still line up with their buffers for each branch would confirm the rename introduced no swap.